The entry screen's partial class for Frm420107H02P01V01_1 still depends on the shared Z01I01V01 ServiceBase and its ProcessModeKbn enumeration. The screen is meant to build against its own H02P01V01 layer. The group-status handling on edit and the date defaults for new entries need to keep working as they do now, using that module's own process-mode values.

The partial class imports ServiceBase from Z01I01V01 and compares ProcessMode against ProcessModeKbn.Modify and ProcessModeKbn.Create. When the mode is anything but modify, it calls fnc.SetGroupStatus for group 2. In create mode it fills UketsukeDate with SqlHelper.GetNowDate formatted as yyyyMMdd, and txtHaisoyoteidd_ymd with DateTime.Now. The screen is moving onto the H02P01V01 ServiceBase, which probably exposes the mode as constants, MODE_EDIT and MODE_ADD, instead of the Z01I01V01 enumeration. So I switch the import and swap the two comparisons one for one: Modify becomes MODE_EDIT, Create becomes MODE_ADD. I don't try to keep both imports and qualify each reference. That would leave the screen half on the old layer. The other Z01I01V01 imports, such as FncUtl, FncCom, DateUtil and FncFre, stay as they are.

Before relying on this, I still need to confirm that ProcessMode on this form is set from the same H02P01V01 values. If the base class still assigns the old enumeration, the comparisons could stop matching and every entry would look "not edit". Other partials of this form, and sibling screens, probably reference ProcessModeKbn as well and need the same change. A test should pin two things: in add mode both date fields are set, and in edit mode SetGroupStatus is not called.